Throughout the match-3 engine code, every use of a shared manager spells out the full generic singleton form, such as `MonoSingleton<SessionAssistant>.Instance` or `MonoSingleton<FieldAssistant>.HasInstance`. Box, ground, grass and lock logic is buried under this boilerplate, which makes conditions and lambdas hard to read and clutters reviews. I want each manager reached through its own type name, e.g. `SessionAssistant.Instance`, consistently across the engine. The game must behave exactly as it does today: same event-count guards, same waiting counter handling, same effects and sounds. Only readability should change.

Right now every manager lookup in this file goes through the generic base: `MonoSingleton<SessionAssistant>.Instance.EventCount` for the `_birth` stamp, `MonoSingleton<SessionAssistant>.Instance.waiting++` and `--` around a hit, `MonoSingleton<PoolManager>.Instance` for the crush and fly-particle effects, `MonoSingleton<AudioAssistant>.Instance.Shot(...)`, `MonoSingleton<FieldAssistant>.Instance` for slots and new chips, and `MonoSingleton<AnimationAssistant>.Instance.CollectElemFlyTo`. Nothing here is broken. The trouble is that the type argument already names the manager, so the `MonoSingleton<...>` wrapper adds noise, most of all inside the `GetRandomSlots` predicate and the two-part `_birth` check in `TryCrush`.

In C#, a static member declared on a generic base class can be reached through a derived type's name. If `SessionAssistant` derives from `MonoSingleton<SessionAssistant>`, then `SessionAssistant.Instance` binds to the same static property as `MonoSingleton<SessionAssistant>.Instance`. That means I can shorten every call site without adding any member to the managers. I could add a `new static Instance` to each manager, or cache the instances in locals or fields. The first duplicates logic and risks drift from the base. The second changes when the lookup happens, which matters for `HasInstance` guards during teardown. Plain derived-type access keeps identical semantics. Some analyzers flag static access through a derived type, and I accept that warning in exchange for readability.

What I must confirm before touching anything is that each of `SessionAssistant`, `FieldAssistant`, `PoolManager`, `AudioAssistant` and `AnimationAssistant` really inherits `MonoSingleton<Self>`, and that none of them already declares its own static `Instance` or `HasInstance` that would hide the base member. If one of them hides it, the short form would silently bind to something else. I expect the compiler to resolve everything the same way, but this check needs a proper look.

The rewrite must be purely mechanical, and the ordering-sensitive parts stay as they are. In this box, `TryCrush` still returns early when `_birth` equals the current `EventCount` or `_level <= 0`. It stamps `_birth`, raises `waiting`, and lowers it right away when the box survives, otherwise at the end of `ChipConvertRoutine`. `Animate(1)` and `Animate(-1)` stay paired. The lambdas passed to `GetRandomSlots`, and the ground's `objGenerator`, still evaluate the manager lazily, as before. The `HasInstance` guards in `Awake`, `DestroyChip` and `OnDestroy` elsewhere keep their exact form, only with the shorter name.

The same substitution has to run across the other engine files that use these managers: the lock-style box with its shovels, the ground with its border refresh on `SessionAssistant.changes`, and the grass. If only some call sites are converted, the codebase ends up with two styles. I'll grep for any remaining `MonoSingleton<` uses outside the base class itself and convert those too.

For verification, a clean compile is the main signal for missing inheritance, but a hiding member would still compile and bind silently, so it needs the check above. Beyond that, tests should pin behaviour that depends on these calls. A second `TryCrush` within the same `EventCount` must do nothing. A surviving fruit box must leave `waiting` unchanged overall. A box whose level reaches zero must bring `waiting` back to its prior value after `ChipConvertRoutine` completes. Ground `TryCrush` must return false for a hit in its birth event. These tests should pass identically before and after the rewrite.